Each of these service helpers (mobile and back-office connection checks, the RX/SEN/Pylon/Soft1 tests, removing items from the WDod, invoice checks, WDot rules, update queries, and fetching service XML, files and folders) uses a busy flag to refuse a call while a previous one is still running. A refused call currently clears that flag, so a third caller can start while the first is still in progress. A call that is turned away should leave the busy state alone, so that overlapping calls are really prevented.

Every helper here follows the same shape. When the guard refuses entry, it falls into an else branch that returns 0 or null. That else branch also sets the method's own flag, such as IsCheckMobileConnectionBusy, IsRExTestBusy or IsGetServiceFoldersBusy, to false. The branch is probably taken only when the flag is already true, meaning another call owns the work. Resetting the flag there releases a lock the refused caller never took. The next caller then sees the flag clear and starts a second operation alongside the first. The guard therefore only blocks every other overlapping call and lets duplicate requests reach the back office.

The fix is to let the refused path return its 0 or null and leave the flag untouched in all thirteen methods. Only the caller that set the flag should clear it. I am not adding a queue or a lock object. The existing flag-and-return contract is what callers expect, and the only fault is the extra reset.

The risk is that the flag may now stay stuck. Before, a refused call would accidentally unstick a flag left true after an earlier failure. Now nothing does. I need to check that the owning branch of each method clears its flag on every exit path, including exceptions and early returns, ideally in a finally block. If any method does not, it has to be fixed in the same pass, or that operation could stay disabled for the rest of the session.

A test should start a slow call and then make two more calls while it runs. Both must get the refusal value. Once the first call finishes, a new call must run normally, and this must also hold when the first call throws.